Nothing checks how the price-table adjustment code builds the SX expression for the final SX group of a table. Every SX group should become a multiplier of the form 1 / (1 - factor / 100). If the last group is assembled differently, quotes drawn from that table come out wrong without any error. I want a test that takes a price table whose only SX group is also its last, runs the generated expression on the real database, and confirms the result matches the multiplier every other group gets.

XLBJDUtils.GetJGBTZYZ_JGE takes a price-table id, a version, a DataSet of factor rows and the quote line's model, spec, standard and voltage ids. It returns a dictionary of SQL expression fragments, and the "SX" entry combines the SX groups, with placeholders such as SXYZZ_1 standing for each group's summed factor. The tests in this file already run the program's T-SQL on PostgreSQL through the src/ methods that issue it, so this check belongs with them.

The risk is in how the loop ends. Groups are probably closed off when the next group starts, so the last one goes through a separate tail path. That path could drop the 1 / (1 - x / 100) wrapping, or join the term differently from the others. A table with a single SX row is the smallest case to test: its only group is also its last, so only that tail path runs. For that I need a DataTable with the columns XLXSTZYZ_TJYS, XLXSJGBYZ_YZID, XLXSTZYZ_TJYZID and XLXSTZYZ_JJFS, holding one row with group id "1" and method "SX", plus a line dictionary. The voltage id is a blank " ", which presumably means no voltage filter; I still need to check that.

A string compare against the fragment would be brittle. The test should instead replace SXYZZ_1 with 5, select the expression through db.OpenDataSet, and assert the value equals 1 / 0.95 to six decimal places. That checks both the arithmetic and that the SQL runs on PostgreSQL. The test needs System.Collections.Generic for the dictionary.